The autocomplete drop-down is only ever used for TextBoxValue boxes, which supply their own rows from Sql/SqlEmpty. Yet it still carries a second path that matches plain targets against a static Items list, plus extra key handling: Enter in an empty box opens the list and swallows the key press, and PageUp/PageDown jump ten rows. This behaviour is unused. It makes keystroke handling harder to reason about, and it makes Enter in an empty box act differently from normal. The menu should do one job: show a TextBoxValue's rows while the user types or deletes, and nothing more.

Today the refresh routine branches on the target. A TextBoxValue gets its rows from GetItems(text). Any other control gets one AutocompleteItem per entry in Items, kept when Compare says it is visible. The first exact match is remembered in a local so the list can open with that row selected rather than row 0. In the key handler, when the list is hidden, Back and Delete restart the timer. Enter does the same when IsEnterShowEmpty is set and the box is empty, and in that case it also sets SuppressKeyPress. When the list is visible, PageUp and PageDown move the selection by ten, clamped to the list bounds.

I want the item source to be TextBoxValue alone. Rows become the result of GetItems when the target is a TextBoxValue, otherwise an empty list. The existing items.Count == 0 check already calls Hide(), so a non-TextBoxValue target now just never shows the menu. With no Compare pass there is no "selected" match, so SelectedIndex is always 0. I could keep the Items branch as a fallback, but nothing relies on it, and it is the only reason AutocompleteItem has a one-argument constructor and a Compare method. Both go as well. CompareResult probably becomes unused and needs a look.

When the list is hidden, only Back and Delete trigger a refresh. Enter no longer restarts the timer and is never suppressed, so an Enter in an empty box reaches the control like any other key. I am dropping the PageUp/PageDown cases and keeping Up, Down, Enter and Tab as they are. The Items and IsEnterShowEmpty properties stay public, probably because designer code or callers may still assign them. After this they have no effect, so the summary lines describing them come out: the class summary no longer mentions Items, and IsEnterShowEmpty loses its doc comment. Whether the properties can be removed outright still needs a look at their users.

Tests should pin down a few things. A TextBoxValue target still opens with its first row selected. A plain TextBox target never makes the menu visible. Enter in an empty box with IsEnterShowEmpty set does not open the list and is not suppressed. Back and Delete still schedule a refresh. PageUp and PageDown no longer change the selection while the list is open.